The pan-sharpening app and the fusion code behind it call path kinds, extent helpers and pixel-type names that the raster library does not provide in that form, so it cannot be built or run. It should build and run end to end from the command line and produce a sharpened raster, with a test that confirms this.

Right now `PanSharpeningApp` tags its inputs with `PathType.InputRaster` and its output with `PathType.OutputRaster`. To limit work to the requested extent it calls `pan.getClampedIndexExtent(boundingBox)`. The fusion code uses the same helper, passes `RasterPixelType.Float32`, calls `GetExpanded` with two arguments, and calls the shorter forms of `ComputeStats` and `CreateRaster`. I am switching to the library's own names: `FileOpen`, `FileCreate`, `getRelevantPixelRange` and `PT_FLOAT`. I am not adding aliases for the old names, because that would leave two names for the same thing. One thing still needs checking: the comment and the `isEmpty` check after the call assume the result is clamped to the PAN raster and is empty only when the extent lies fully outside it. I need to confirm `getRelevantPixelRange` behaves that way for an extent that is only partly outside the raster.

The two short call forms are just convenience overloads. So in the library I add `ComputeStats(processInfo, withHist)`, which defaults to full stats, and a two-argument `CreateRaster` that uses the optimal options. I do not rewrite each caller. For `GetExpanded` I pass `false` explicitly as the third argument. The test should build a 16×16 PAN raster with one-pixel stripes and a 4×4 two-band MS raster offset by half a PAN pixel. It then runs the app through the command line with BT and Poly23 upscaling. It should check that the output is 16×16 with 2 bands, that in each band one bright stripe pixel is 1.08–1.3 times its dark neighbour, and that the stripe pair averages within 8% of the MS value.